The lanes filter now hands out the lanes to load in a different shape, so copying per-lane user state and restricting waste zones to the available lanes no longer works against it. Both should keep behaving exactly as before, indexed by each lane's internal number.

Today the load-from-source code walks lanesFilter.LanesToLoad and reads lane.InternalNumber. It uses that number to copy UserLaneState from the source, guarded by UserLaneState.Length being greater than the index. It uses the same number again to find the min and max loaded lanes when it disables waste zones outside them. LanesToLoad now probably yields tuples whose first element is the internal lane number, so InternalNumber no longer exists on the element. I will read Item1 in every place that used InternalNumber. I prefer that to mapping the tuples back into the old lane objects, because this code only ever needs the index.

The length guard and the min/max logic stay as they are. I also plan to drop the using for TubeSystem.Exceptions, since nothing in this file seems to need it any more, but I still need to confirm that. Other callers of LanesToLoad probably need the same update. A test should load from a source with a partial lane selection and check two things: only the listed lanes' user state is copied, and waste zones outside the loaded range are disabled.